Several places in this form compare enum values by casting them to int and checking magic numbers. The permission checks for logistics tracking and for the "can create new" flag on plugin menu items test the authority against 1. The schedule flag switch matches on 0 through 3. This is hard to read and breaks silently if the enum order or values ever change. The checks should be written against the named enum members so that each one's intent is obvious. Behaviour should stay the same.

Today, WuLiu loads the WuLiuS plugin only when UseWuLiuS is on and the user's authority for 仓库物流跟踪, cast to int, is greater than 1. The menu builder sets CanNew the same way from haveAuthority. The schedule loop casts x.Flag to int and switches on 0–3 to pick ScheduleImage0–3. Each of these depends on the numeric layout of an enum without saying so. A reader has to know that 1 means read-only and that 0–3 stand for the four schedule flags.

I'll compare directly against ELLADOR.Data.Table.UserS.EnumAuthority.ReadOnly using "greater than". Enums support relational operators, so the strict greater-than check stays the same as long as ReadOnly's underlying value is 1. I need to confirm that in the enum definition before changing anything. For the schedule, I'll switch on x.Flag directly with cases ScheduleS.EnumFlag.普通, 重要, 紧急 and 完成. That only keeps the behaviour if those members map to 0, 1, 2 and 3 in that order, so that also needs a check. Any flag value outside those four still falls through without assigning _Flag, same as before.

I could have added named int constants for the thresholds, but that keeps the cast and duplicates what the enums already express. The comparison against ReadOnly still relies on the enum being ordered by privilege. That assumption was already implied by "> 1", and now it is at least visible. A test should assert that a ReadOnly user gets CanNew false and no WuLiu load, that any higher authority gets both, and that each of the four schedule flags maps to its matching image.